Picking a Hookshot saves folder in the import screen does not refresh the list of found saves: the UI keeps showing the old, often empty, list even though new saves were found. The displayed sources and the "has/no sources" state should match the folder just loaded.

Right now `Sources` is a get-only `List<Source>`, and `Load` clears it and fills it again in place. A plain `List` sends no change notification, and the property keeps pointing at the same instance. So even if a property-changed event for `Sources` is raised afterwards, the binding probably sees the same reference and does not re-read the items. The list the view shows stays stale after the user picks a folder. Switching to an `ObservableCollection` would fix the items, but `HasSources` and `NoSources` would still need their own notifications. So I give `Sources` a private setter and assign a fresh list built from `HookshotSaves.Find(Env, folder)`. A binding then sees a new reference whenever the property change is raised.

I still need to check that `Load` raises change notifications for `Sources`, `HasSources` and `NoSources` after the assignment, and add that if it is missing. The problem-reporting branch is unaffected: it still reads `Sources.Count`, and it still only fires when `folder` is not null, so the automatic startup search keeps showing NoneText. A test should load one folder, then a second folder with different saves, and check that the exposed list and the has/no flags reflect the second folder. That covers both an empty result and a non-empty result.